The level select screen undercounts levels when some level buttons under the container are inactive at the moment the list is first built. Those buttons are silently left out, so LevelCount and anything that walks the button list see fewer levels than actually exist. Every level button should be found, whatever its active state.

Right now `allLevelButtons` is filled lazily, both in the `LevelCount` getter and in the screen-setup path that runs when `CheckDailyReward()` returns false. Both call `levelContainer.GetComponentsInChildren<LevelButton>()` with no argument. That overload skips components on inactive GameObjects. So if any button, or a parent page or group, is disabled when the list is first filled, it never gets in. Because the fill runs only while the list is empty, the short list then sticks for the rest of the session.

The fix is to pass `true` for includeInactive at both call sites, so the two stay consistent and whichever one runs first builds the full list. I don't want to force the hierarchy active before collecting, because that would change visible state. Code that loops over the list may now meet inactive buttons, so the callers still need a look. A test should check that with a disabled level button under the container, `LevelCount` still counts every child `LevelButton`.